The dashboard checks the web deployment against a hard-coded minimum version, 0.6.0, and the status detail text repeats that number on its own. A comment asks that the two be kept in step by hand. I want a single source for the minimum API version. The comparison and the displayed "Mindestversion" should then always agree, even when the minimum is raised.

Right now UpdateDeploymentStatus builds a local `Version expected = new(0, 6, 0)` and uses it to decide webCurrent. A missing or unparsable version counts as out of date, and a suffix like "-beta" is ignored. Separately, DeploymentDetail is formatted with a literal "Mindestversion 0.6.0". The only thing tying the two together is a comment. So anyone raising the minimum has to find both places, and the UI can end up telling users one threshold while checking another. The minimum really belongs with the API client, so I'll take it from HandkasseApiClient.MinimumApiVersion. That probably also needs checking or adding in the client itself.

I'll build the detail string by interpolating `expected` itself. Then the text and the comparison come from the same value, and the sync comment goes away. One edge case is formatting. Version.ToString() prints only the components that were set, so a three-part value still shows as "0.6.0", but a four-part one would show a fourth field. A test should pin down the threshold exactly: a version equal to the minimum passes, one just below fails, and null or garbage fails. It should also check that the detail text contains the same minimum that was used in the comparison.